When the audit-status file loads but is not a JSON object, or has no numeric "status", the audit check fails on the cast or lookup and never reports completion. In that case it should treat the app as not in audit and still succeed.

Right now, once the resource loads, the code hard-casts the output of Json.Deserialize to a Dictionary. It then indexes data["status"] and runs Convert.ToInt32 on its string form. Each step can throw: the cast on non-object JSON, the indexer on a missing key, the conversion on a non-numeric value. When one of them throws, OnCompleted(Command.Status.Success) is probably never reached. I want the comment's promise to hold in every case. IsInAudit should be true only when status is exactly 1 and false for anything unreadable. The load-error path should stay as it is, keeping the previous value. So I use an "as" cast with a null check, then TryGetValue and int.TryParse on Convert.ToString(status), and fold them all into one boolean expression. I prefer that to a try/catch because it names each failure case.

The server-config command has the same hard cast, so it gets an "as" cast too and skips OverrideFromServer when data is null. In the tests, one case should set IsInAudit true, answer "no json", and check both Success and that IsInAudit ends false. The config test should send "no json" as well, expect one more server request, and check that ResVersion stays unchanged.